In the dataset-copying loop, the filtered dataset sequence is held in a variable named `enurateDataset`. The name is misspelled and says little about what it holds. Give it a clear, correctly spelled name that matches the naming cleanup under way across the wizard code. Behaviour must not change.

The code builds a filtered sequence of datasets in one expression. When `TargetLD` is non-null, it takes `sourceLD.LN0?.DataSet` and keeps only the entries whose `FCDA` is non-null. The result is bound through an `is IEnumerable<tDataSet>` type pattern, so the branch is skipped when `LN0` or `DataSet` is null. The loop then walks that sequence. The problem is only the pattern variable's name, `enurateDataset`, which is a typo and reads poorly next to `dataSet`. I'm renaming it to `dataSets`, a plural that reads naturally in `foreach (tDataSet dataSet in dataSets)`.

This fits the same cleanup elsewhere, where names like `Wizard`, `iedConfigExitent` and `tvi` become `wizard`, `existingIED`/`iedConfig` and `ancestor`. The rename is local to the pattern variable and its single use in the foreach, so nothing else in the file needs touching. I still need to confirm no other `dataSets` in the same scope clashes with the new name. Since the filter, the null handling and the loop body stay the same, existing behaviour tests should pass unchanged. All that is needed is a clean build.